On the gateway settings page, adding a gateway by host or removing one by id does the work, but the browser is never sent back to the site root afterward. It stays on the handler URL, so refreshing can repeat the add or remove, and the user does not return to the main list. After either action the user should land back on the root page. Separately, the logic that fetches a single gateway's status needs to be callable from elsewhere in the project, including tests.

OnGetAdd and OnGetRemove are both declared void. Each one calls Redirect with the request scheme and host and then throws the result away. In Razor Pages, Redirect only builds a RedirectResult; nothing happens unless the handler returns it. That is why the redirect never fires and the page just renders normally at the handler URL. The fix is to have both handlers return IActionResult and return the Redirect result. Moving to RedirectToPage is possible, but the current target, the scheme plus host root, already says where the user should end up, so I keep it and change only the return. OnGetAdd has a try/catch that logs ex.Message as a warning. After the catch it reaches the same final redirect, so the failure path also redirects without any extra branch. OnGetRemove redirects whether or not the setting was found, and the not-found case is still only logged.

The static Get helper, which returns a MonitorGateway for a GatewaySetting, is private. I make it internal so other code in the assembly can reuse it. A test project would probably also need InternalsVisibleTo, and I still need to check whether that is configured.

Tests should confirm that both handlers return a RedirectResult whose Url is the request scheme plus host. They should cover OnGetRemove with both an existing id and a missing id, and OnGetAdd when the HTTP call throws.